The console runner that plays the game headlessly keeps looping after the game asks to quit, for example from the menu's Quit option, and its screen dumps never show whether the game is windowed. It should stop as the game would, logging that it quits, and the screen header should say "windowed" when fullscreen is off, so options and quit behaviour can be seen in the output.

Right now the main loop only advances time, prints the screen once a second and flushes repeated log lines. Nothing checks Application.quitRequested, so a quit coming from the title menu is ignored and the run goes on until its time limit. I add a check after the periodic screen print. When a quit is requested, it flushes pending repeats so the log stays in order, prints a timestamped "Application.Quit: the game quits" line in the same format as the other events, and breaks. Breaking rather than returning keeps the existing final FlushRepeats and the return 0 as the single exit path.

The screen header in PrintScreen already shows the scene, the other loaded scenes and timeScale. I append "windowed" only when Screen.fullScreen is false, so the default fullscreen output stays unchanged. A test should pin down that choosing Quit ends the run with that line, and that toggling Fullscreen in options makes the next header show "windowed".